Copying a large selection of books to the destination folder opens a progress window, but the user cannot stop the run once it starts; they have to wait for every book to finish. The window should offer a way to stop, with copying halting between books, while progress still shows correctly for both batch copies and single-book saves.

Today the batch copy creates a SaveBookWindow, calls SetItemsCount(ba.Count()), and the worker bumps win.CurrentValue by one through AppSettings.UiContext.Send after each book. The single-book save sets the count to 1 and CurrentValue to 1 after File.WriteAllBytes. The window is being reworked to add a stop button that sets a flag, and its progress surface becomes the Total and Progress properties. That means both call sites here have to move to those names: Total replaces SetItemsCount, and Progress replaces CurrentValue, with the increment still marshalled to the UI thread.

I am keeping this as a rename only. Setting Total as a property fits the rest of the window's interface better than a setter method would. The stop flag is meant to be read by the copying loop between books. Whether that loop in this file checks it yet still needs a look, and that check is where cancellation actually takes effect. The single-file save has nothing to stop, so a bare rename is enough there. A test should confirm three things: Progress reaches Total for an N-book copy, the single save ends at 1 of 1, and pressing stop mid-batch leaves no partially counted book beyond the current one.